The parser's node classes are hard to work on because their names don't say what they do. The base type and its methods (Bytecodes, BlockBytecodes, InlineBytecodes, BlockFullBytecodes, the matching *Size methods, Gather, CollectLiterals, OptimizeIfTrue) hide which context each one emits for, and some classes have unreadable names. The block literal also has a size/emission mismatch: used only for effect, it emits nothing, yet its counted size is probably not zero. I want every node to use consistent, descriptive names, and a block's counted size to match what it actually emits.

Right now a node has several parallel entry points: Bytecodes for a statement whose value is dropped, BlockBytecodes for pushing a value, InlineBytecodes and BlockFullBytecodes for a block body that is inlined or used as a method body, and ReceiverBytecodes for storing into an argument. Each has a size twin: ByteCodeSize, BlockSize, InlineSize, BlockFullSize, ReceiverBytesSize. Gather and CollectLiterals are the two passes before sizing. OptimizeIfTrue and OptimizeAddSelfReturn rewrite a block's tail. Nothing in these names says which context they serve. The classes in the other files are worse. Their names, such as z_jv_z and z_jy_z, are unclear and need a using alias each.

The fix is to rename everything to one vocabulary. The base becomes ParseNode. The emit methods become EmitForEffect, EmitForValue, EmitStatement, EmitMethodBody and EmitStorePop. Their sizes become SizeForEffect, SizeForValue, SizeForStatement, SizeForMethodBody and SizeOfStorePop, so every emitter and its size read as a pair. Gather becomes RegisterLiterals and CollectLiterals becomes AllocateTemps. IsReturnSelf becomes IsReturnNode and the wrapping method becomes AsReturnNode, returning the now-named ReturnNode. The helpers follow: PopBytecodes becomes EmitPop and BlockBytes becomes EmitLongJump. The selector's send and its size become EmitSend and SizeOfSend. The shared self node becomes s_selfNode. OptimizeIfTrue and OptimizeAddSelfReturn become Cleanup and Optimize. Cleanup marks the block as returning and wraps its last statement. Optimize appends self when it is not already last, then calls Cleanup. I keep both bodies exactly as they are. The reference comparison against the self node and the returns guard still stop them from appending or wrapping twice.

I could just layer aliases over the old names. But then the contexts stay muddled, and renaming only Block would leave its overrides out of step with the base. The renames have to land across the base and all its subclasses in one go, because every override must match a base virtual by name. That includes Cascade, EmptyNode, the temp-variable and leaf nodes, and the return node. I still need to check every other subclass and caller in the project for the old names.

There is one behavioral point. Block's effect emitter is empty, since an unused block literal generates no code. But Block never overrides the effect-size method, so it falls back to the base. That base is probably the value size plus a pop, matching the default EmitForEffect of emit value, drop, pop. If so, the size counted for an unused block differs from what it emits, and later jump distances shift. I'm adding a SizeForEffect override that returns 0, so sizing matches emission.

Ordering still matters. SizeForValue creates the literal and the blockCopy: selector and stores byteSize, and EmitForValue reads all three. So sizing must keep running before emission. The layout also stays fixed: byte 137, the argument-count literal, the send, the two-byte body length, the argument stores in reverse order, the body, then 125 only when the block does not return. It must match the size formula exactly: 1 plus the literal's size, plus the send size, plus 2, plus byteSize. Cascade keeps its two extra bytes per intermediate message, for the 136 and the pop.

Tests should compile a method containing a block literal used only as a statement. They should check that the jump offsets around it are correct and that its recorded size matches the bytes emitted. They should also check a block with arguments, a returning block (no trailing 125), and a cascade with several messages, comparing output byte for byte against the expected sequences. Calling Optimize twice on the same block should still append only one self and wrap only once.